In the WaitForFlag helper, two of the polling loops track whether any flag is still unset in a local variable called `af`. The name hides what it means, so the loops are harder to read and review than they should be. The variable needs a descriptive name. Behaviour must stay exactly the same.

Each of the two wait loops sleeps for AsynchronousWaitingStep and increments waitCount. It then scans `flags` and sets a local boolean to true if any element is not equal to 1. If the boolean stays false, the method returns true. That local is called `af`, and nothing about the name says it means "some flag is still not set." The reader has to infer that from the `f != 1` test and the negated check after it. I'll rename it to `anyNotSet` in both loops. The negation then reads naturally as "nothing is left unset, so return true."

This is a local rename only. The sleep, the counter, the comparison against 1 and the return value all stay the same. I considered restructuring the scan, for example breaking out early or using a LINQ All/Any call. That would change more than readability calls for, so I'm keeping the loop as it is. No callers are affected. Any existing tests for these wait methods should pass unchanged, and a rename this small doesn't need a new test.